The clamping code in MainRoleDialog that keeps the speech bubble on screen uses misleading, misspelled local names. "screenWideth" and "screenHeight" actually hold half the screen size in map units. "dialogHalfWideth" holds the full bubble width. "dialogHeigth" holds half the bubble height. Please rename them so each name says what it holds. Clamping behaviour must stay exactly as it is, so the next reader does not misjudge the bounds math.

The method divides CastleApplication.Singleton.Width and Height by 2 and by mapScale, so the screen bounds are half-extents in map units, but the locals are named screenWideth and screenHeight. The bubble's horizontal extent comes from curDialogLength and is compared as the full width against the right edge, as the comment says, yet it is called dialogHalfWideth. The vertical extent comes from bgHalfHeight but is called dialogHeigth. On top of the typos, the names suggest the opposite of what the values are. That makes the asymmetric clamping hard to check: the left edge is clamped on the anchor alone, while the right edge subtracts the full width.

I will only rename: halfScreenWidth, halfScreenHeight, dialogWidth and dialogHalfHeight. I am deliberately not touching the arithmetic or the comparisons. Someone might be tempted to "fix" the left clamp or the half-versus-full width. That would change where bubbles land, and it belongs in a separate change if anyone wants it. All uses are local to this block, so nothing else needs to change, though I'll grep to be sure none of the old names appear elsewhere. A test, if one exists, should check that the clamped x and y are the same as before for anchors beyond each screen edge.